Scenario J72 has no automated coverage. When another part of the add-on leaves a profit center code in the post office and the profit center form (type 810, menu 1793) is then opened, that form should come up on that code. From there, the right-click go-to to the cost amounts form (BXPMCCPCCA) should open the cost amounts of that same profit center. Without a test, a regression in either hand-off would only be found by hand in the client.

The test class already drives the client through myClient.Send commands ("menu", "items", "rclick", "menus", "click", "close"), and earlier tests check stored values after a form is used. For J72 I need a real profit center, so I insert one into OPRC with PrcCode and PrcName both set to myKey inside a transaction from myModule.StartADONETTransaction. Then I set PrC_ProfitCenterToDisplayWhenPrCFormOpened on the ServiceManager's PostOffice through myClient.Run, open menu 1793, and read the new form's id from the "form opened:" reply.

The first thing to pin down is that item 6 (it_EDIT) of that form holds myKey. The second is that right-clicking item 5 offers the BXPMCCPCCA go-to. In this setup the go-to is refused by its licence check, so selecting the menu entry proves nothing about the hand-off. I am not testing that check. What I want to cover is the step it leads to, so inside myClient.Run I fetch the form wrapper with GetBxFormByID and call its non-public OnOpenCostAmountFormButtonPressed through reflection. That needs System.Reflection. Then I read the title of the active form. Calling the handler, rather than copying its logic into the test, keeps the test tied to the code the go-to really runs.

The assertion is that the title ends with ": " plus myKey, meaning the cost amounts form opened on that profit center. Before asserting, I close every form whose type is 810 or BxPMCCPCCA, found in the "forms" listing. That way a failed title check does not leave forms open for the tests that follow. The handler name and the title format are assumptions about code in other files, so both probably need a look before I rely on them.